Core.UI refers to four shared resource strings that the Core.Data.Res string class does not declare: EDIT, INVALID_PATH, LOADING and RSP_MULTIPLE. Because of that, Core.UI does not build against Core.Data. The class needs accessors for these names so that ButtonList, the busy indicators, MaterialFolderBrowser and SmartFieldSearch compile and show their localized text.

Today this class in Core.Data.Res exposes each string as a static property that returns RC.GetStr with the resource key. Each property carries Core.Sys.NotNull. Callers in Core.UI (ButtonList, the busy indicators, MaterialFolderBrowser, SmartFieldSearch) use EDIT, INVALID_PATH, LOADING and RSP_MULTIPLE, but no declaration exists for them. The neighbouring Core.UI fixes take the same route: they add missing enum members at the end of each enum without renumbering any members, so existing values stay the same.

I will add four properties in the same form as the XACTNET_ entries and mark why they exist with a comment. None of them takes an argument. If a caller passes format arguments, the property would have to become a method like COV_INFO_LIMIT in Ixrerio's resources, so the call sites still need a check. The resource table also needs to hold these keys, or GetStr will probably come back with nothing useful. A test should read each property and assert that the result is non-null and non-empty.